When the Proxy of this operation dialog is assigned more than once, the string operator drop-down shows duplicate entries. Operators should appear once each, in the order Equal, Inequality, Contains, NotContains, however many times Proxy is set. Otherwise the list is cluttered and DrawItem may pair items with the wrong images.

In the Proxy setter, comboBox_StrOperator.Items.AddRange(option.StrOperatorList) appends to whatever the combo already holds. On a second assignment the operator names are added again after the first set. The existing comment already notes this. DrawItem indexes StrOperatorList and the four-image list by combo index, so any index past the first four probably points beyond those lists, or at least shows a duplicate entry. The fix is to call Items.Clear() right before AddRange. This keeps the item order fixed and means the setter can be called any number of times.

I could guard with a check such as "only add if empty". Clearing is simpler, though, and it also picks up a changed StrOperatorList. The operator text is still set after the items are filled, since a drop-down list combo can only show text that matches an item, so clearing first does not affect how the selection is restored. I will update the comment to say the list is now cleared. A test should assign Proxy twice and check that the combo holds exactly the four operators in order, with the chosen operator text still selected.